When an AllocateDeviceResponseMessage is read from an XML element that uses a namespace prefix, its "result" child is not found, because it is looked up without the prefix. The whole message is read with that prefix. Parsing prefixed XML should yield the allocated device result.

The XML constructor of AllocateDeviceResponseMessage hands the element, defaultPrefix and nsmgr to the base for the rest of the message. The "result" child, though, it fetches through TryGetAllocateDeviceResponseFromElement with an empty prefix. The doc comment says this outright: "result" is matched as given. For documents whose elements carry a namespace prefix, that lookup probably misses, and the null-forgiving operator then passes null to the base. So a response whose other fields parse correctly loses its payload. The fix is to pass defaultPrefix to that lookup as well, so "result" resolves like its siblings, and to update the summary to match.

Hardcoding some other prefix would only move the mismatch. I should check how the helper treats an empty defaultPrefix, so the unprefixed case still works. A test should parse both a prefixed and an unprefixed response and assert that the result is non-null and populated.